The table test that waits for a pre-action button (check/fold or fold) during another player's turn can stall. If I am seated first to act, the wait runs out its iteration budget because my own turn is pending. The test should get past my turn so pre-actions appear.

The test sits down at table 1006, grabs the padViewController, and spins Client.RunUntil until either PREACTION_CHECKFOLD or PREACTION_FOLD is shown among preActionButtons, with a limit of 40. Pre-action buttons only make sense while someone else is acting. When my seat happens to be first to act in the hand, the pad shows my live action buttons instead. Nothing in the loop acts for me, so the hand probably stalls on my turn and the condition never comes true.

I'll fold the unblocking step into the RunUntil predicate. On each pass it taps BTN_ACTION_CALL through TapWhenShown if that button is visible, then checks for a pre-action as before. Calling rather than folding keeps me in the hand, so on the flop the others act before me and a pre-action shows up. TapWhenShown should be a no-op when the call button is hidden, so seats that are not first to act behave as they do now. I still need to check that helper's exact behaviour. The rest of the test, which clicks the ticked PreCheckButton and asserts isChecked, stays unchanged.